The message classes under the Proto namespace, including SkinsProto, StashProto, StorageProto, the Strongpoint and Target classes and many others in other files, implement only the non-generic pb::IMessage. Code that wants to handle any of these messages by its concrete type cannot do so. Typed helpers for parsing, merging or cloning cannot accept them without casts or per-class glue. Every one of these messages should be usable as a strongly typed message of its own type, sharing common behaviour in one place. Their fields, parsers and wire format must stay exactly as they are.

Right now every message in this file is declared as a sealed class implementing only pb::IMessage. Each one already carries a static MessageParser of its own type, built from a factory that makes a new empty instance and fills it through MergeFrom. Each also has its own field accessors and its own serialization code. The same shape repeats across the rest of the Proto namespace: BoonProto, HeadProto, FrameProto, the Liveness classes, PrizeProto, PlotsProto and more. Some files write pb::IMessage and others write a bare IMessage, but the base is always the untyped interface.

The need comes from that untyped base. Shared code that wants to say "a message of type T" cannot constrain on pb::IMessage and get T back. It falls back to casts or to a per-class switch, and any behaviour common to all messages has to be copied into each generated class. I want each class to state its own type in its base list, so generic code can bind to it directly.

I considered two ways. One is to add only pb::IMessage<T> to each class. That gives the typed contract, but every class would still have to supply by hand whatever extra members that interface requires, and there is still no place for shared helpers. The other is to derive each class from a generic base, ProtoMessage<T>, and also implement pb::IMessage<T>. Because the classes currently inherit nothing but object, they have room for a base class. The curiously recurring form lets the base return and accept the concrete type. I am taking the second way and applying it the same way in every file so the pattern stays uniform.

Edge cases need care. If pb::IMessage<T> requires members that these classes do not define yet, such as a typed MergeFrom, an equality method or a clone, then either ProtoMessage<T> must provide them or each class must add them. I still need to check which members each class already has before relying on the base. ProtoMessage<T> also has to be an abstract or open class, and it must not declare abstract members these classes cannot satisfy. Some classes carry class-level attributes such as DebuggerNonUserCodeAttribute, and those should stay as they are. The parsers, field numbers, defaults and tags do not change. Wire output should therefore be byte-identical, including the documented behaviour that zero scalars are not sent and empty input gives empty lists.

Other places probably need changes too. The generator template that produces these files likely needs the same base list, or the next regeneration will revert the change. Call sites that take pb::IMessage still work because IMessage<T> extends it. Any code that casts to the concrete type could later be simplified, but that is optional. Every message class across the namespace, including the files not open right now, should get the same treatment so no class is left on the old untyped base.

A test should check that each message type can be assigned to pb::IMessage<T> of its own type and used through a generic helper constrained on it. It should round-trip a populated instance through WriteTo and the Parser and compare the bytes with those the class produced before. It should also confirm that parsing empty input still yields empty lists and zero scalars, for example StashProto's separate Idx and Item lists and StrongpointInjuredActorProto's timestamp.